The virtual table manager code does not build against the current engine units. It imports namespaces the engine no longer needs. It also names the primary-index enum member by an outdated name. Unlike its sibling managers, the table manager has no class-reference type, so code that works with manager classes generically cannot get at it. The file should compile, and the table manager should have a class reference like its siblings.

Today the file imports Borland.Delphi.Classes and Borland.Vcl. The unit itself probably no longer relies on either, and related engine files are dropping the Classes import at the same time, so I'll remove both and check that nothing else in the file still resolves through them. When a cursor is created, the code points the indexed cursor's ActiveIndex at the index found by GetIndexNumberForType(TEDBIndexType.itPrimary). The enum now calls that member itPrimaryKey, much as the text index member is now itText elsewhere. So I only rename it. The intent stays the same: an indexed cursor starts on the primary index.

The other gap is the missing class reference. The connection manager, settings and client thread each carry a small nested class. It sets FInstanceTypeHandle to the owning type and, except in the settings' class, FClassParent to the parent's reference, and it keeps a static singleton built in its static constructor. I'll add one for TEDBVirtualTableManager that derives from TEDBSchemaObjectManager.nm and chains to its aka instance. The manager class is abstract, so this reference itself should never create instances; only descendants' references should. For that reason I won't add a Create override here. I still need to confirm that nm and aka exist with those names. A test should check that the singleton's FClassParent is the schema manager's reference and that a newly created indexed cursor lands on the primary-key index.